In the key field list query builder, the "[Group]" field maps to the wrong column. It reads and writes "Label1", the same column "Label" uses. Group values are lost or mixed up with labels. Group needs to bind to its own column so each field keeps its own data.

In KeyFieldListQueryBuilder's CreateField, each recognized name returns a SecureRecordBase.DataColumn. That DataColumn pairs a typed aliased field from GetOrCreateField with a column name, the parameter index, SqlDbType.VarChar, a false flag, and a size of 80. The "Label" branch names "Label1". The "[Group]" branch copies that branch almost exactly. It keeps its own "Group" field and its own error string (107402), but it still names "Label1" as the column. So both the Label and Group fields probably point at the same underlying column, and one overwrites the other.

The smallest fix is to give the Group branch the column name "[Group]", bracketed because GROUP is a reserved word in SQL. I leave the type, size, flag and error-string lookup as they are, since only the column name is wrong. I still need to check how DataColumn uses that name, whether as an alias or in generated SQL, to confirm the brackets are right there. A test should request both "Label" and "[Group]" and assert they resolve to different columns and that each value round-trips on its own.